A scene saved on a machine whose culture uses a decimal comma writes the buildup area, hmax, positions and rotations in that comma format. When the scene is loaded again it does not come back as saved. Saved scenes should reload the same no matter which number format the player's machine uses.

Right now XmlReadWrite formats every number with ToString(".0000000"), which uses the current culture. Its own comment already admits that the format follows the culture and that the reader splits on ';'. The reader parses these numbers, probably without a culture, so it expects a decimal point. A German-style culture writes commas instead, and the loaded values either fail to parse or come out wrong. I will fix this on the writer side by passing CultureInfo.InvariantCulture to each ToString for areaMin, areaMax, hmax, position and rotation, and also for the child positions further down. I prefer this over changing the reader, because the file then has a single fixed format and any machine can read it. The parsing side should still get a look to confirm it expects invariant numbers.

In DesignerTests2 I will record Stand() before saving. Then I save with a cloned culture whose NumberDecimalSeparator is ",". I restore the original culture right after Save so that nothing else in the test is affected. After Open, the test asserts that stand.Except(Stand()) is empty, which pins down that everything placed before the save comes back.